For RA30_104 channels, the CAL value and RFine displays decide between integer and decimal handling by checking for a Thrust conversion type. This check should instead match the channel having no conversion set. As it stands, the integer CAL limits, the Int32 input box, and the F1/F0 formats can appear for the wrong channels, while unconverted channels get four-decimal double handling. The channel view model should use the same rule as the CAL input dialog: integer CAL and one-decimal RFine only when the conversion type is None, and doubles with four decimals otherwise.

Right now the view model for an RA30_104 channel branches in three places on `Channel.ConversionSetting.ConversionType == ConversionType.Thrust`. The first two are the upper- and lower-limit handlers, which cast `CalValueUpperLimit` and `CalValueLowerLimit` to `int` in that case and to `double` otherwise. The third is the block that refreshes the display settings. There, a match sets `RFineFormat` to "F1", `RFineDecimalPlace` to 1, `CALValueType` to Int32, `CALValueFormat` to "F0" and `CALValueDecimalPlace` to 0. Anything else gets F4, four decimal places and a Double input. That block then re-reads RFine and the CAL value so they appear in the new format.

The problem is the condition. It compares against a separate `ConversionType` enum, not against `ConversionSetting.ConversionTypeEnum`, and it selects Thrust. The CAL input dialog logic in the other view model also needs to agree on this same rule. It currently tests `ConversionTypeEnum.Int32Value`, and it is moving to `ConversionTypeEnum.None`. Integer CAL handling belongs to the unconverted case, where the channel reports raw integer counts. With any conversion active, the values are scaled doubles. Keeping Thrust here would let the limits and formats shown in this view disagree with what the dialog accepts.

I'll change all seven comparisons to `ConversionSetting.ConversionTypeEnum.None` and update the two comments so they talk about "no conversion" rather than Thrust. I considered pulling the test into one helper property, since the same expression repeats seven times. I'm keeping it inline to match the existing style and the sibling file, which also repeats the full comparison. The casts, the Suspended guard and the re-read calls stay exactly as they are. Only which branch gets taken changes.

Edge cases. A channel with Thrust conversion now takes the double path with four decimals. That is probably correct, but it needs checking against how Thrust values are scaled. When a channel moves between None and another type, the format block runs again and re-reads RFine and CAL. The limit properties, though, only update inside their own handlers. So after a conversion change I should confirm that the limit handlers also fire, or the limits could keep the old int or double type for a while. I should also search for any other use of `ConversionType.Thrust` or `Int32Value` tied to CAL formatting, and check whether the separate `ConversionType` enum is still needed anywhere.

A test should set a channel's conversion type to None and assert four things: CALValueType is Int32, the formats are "F0" and "F1", the decimal places are 0 and 1, and the limits are whole numbers. It should then set a non-None type, Thrust included, and assert Double, "F4" and 4 decimal places for both fields, with the limits kept as doubles. A check that this view model and the CAL input dialog choose the same input type for each conversion type would catch any future drift between the two.